The Liberaciones and Consumo de Materiales windows open as empty titled forms and do nothing. Users need the Liberaciones screen to list the releases between two dates, optionally for one stage, and to delete the selected release. They need the Consumo de Materiales screen to list the materials consumed by releases between two dates, optionally for one order note and optionally only those not yet consumed. Until both screens work, users cannot review or correct releases or check pending material consumption from the application. The test suite should cover both screens.

Today both FrmLiberacionDinamicaNueva and FrmConsumoMateriales only set their Text in the constructor. They have no controls and no data access. ClsEntradaProceso already exposes GrillaLiberaciones, GrillaMateriales and EliminarLiberacion, and the two Grilla methods take a filter dictionary, so I don't need to write new queries. Each form gets a small designer part with two date pickers, a filter text box, Buscar, and a read-only grid. Liberaciones also gets Eliminar, and Consumo gets a "Por consumir" checkbox. The fields are internal so the tests can drive them.

For the filter I pass FecIni as the start date and FecFin as the end date plus a day minus a second, so the whole last day counts. Sucursal is always "0". Etapa comes from the text box in Liberaciones and is forced to "0" in Consumo. The np value is parsed as "0" plus the trimmed text, so an empty box becomes 0 and does not throw. Consumido goes into the dictionary only when the checkbox is checked, because an absent key should mean no restriction. How GrillaMateriales reads that key still needs a look. If the returned DataSet has no tables, the grid gets null rather than failing. Eliminar returns early when no row is current. It sets Id from the row's "id" cell and re-runs the search only when EliminarLiberacion reports success.

The tests use the existing Liberacion and Solicitud fixtures with dates in 2040, so the fixture data doesn't mix with other rows, and a small helper finds a grid row by column value. For Liberaciones, the test selects release 10009, clicks Eliminar, and checks that the row is gone from the grid and that FrmCalidad.LeerLiberacion returns null. For Consumo, the test seeds two material rows for 10010, one with numdoc 0 and one with numdoc 10010. It expects both rows without the checkbox. With the checkbox it expects one row whose costototal is 3, which is the unconsumed 2 × 1.5 row.